The meters page of the wizard does not load the meters already stored in the project database, so returning to it does not show what is saved and there is no basis for editing. The page should list every stored meter with the names the user picks from, not raw ids. A missing instant tag or unit should show as "NULL". The contract, tag, physical measure and instant tag columns should offer their lists. Loading must not mark rows as changed, and Next should be enabled only when at least one meter exists.

Today the meters step has the lists it needs: contracts, tags, physical measures and instant tags. It also has the per-measure unit lists built by FillUMis and FillInstUMis, and the Meter rows the grid binds to through meterList. Nothing fills meterList from tbMeters, though. The grid cannot show saved meters, and CanExecuteNext has no loaded count to go by. The environmental measures step is getting the same kind of loader, and the contract calendar step gets a FillCalendar, so I want the meters page to follow that pattern.

I'll read MeterID, name, description, UmID, TagName, ContractID, ValueLimit, ThresholdChange, IntervalChange, IsActive, PhysMeasID, InstantTagName and InstantUmID. The filter is MeterID > 0, ordered by MeterID. The grid edits names, and Save writes ids back, so loading has to go the other way. The unit id becomes a name through Step5.UnitMeasConv with unit type 1, and the instant unit uses type 2. The contract goes through ContractConv, read as a 16-bit value. The physical measure goes through Step5.PhysMeasConv. I could bind a DataTable straight from the query, but then the grid would show ids and the combo columns would not match. Building Meter objects keeps one model for loading and saving. ValueLimit and ThresholdChange go through Convert.ToSingle rather than a typed getter, so the read does not depend on the exact SQL float type. MeterNameOld gets the loaded name, so a later rename can still find the stored row.

Two things need care. First, each Meter setter marks the row dirty, so isDirty = false has to be the last thing in the initializer, or every loaded row would look changed. Second, the grid's change handlers must not react while rows are built and rebound. I'll set isLoading for the whole load and clear it in a finally block, so an exception while reading does not leave the page deaf to edits. Any reader still open on sqlConnGlobal is closed before the query, and the connection is opened if it is closed, as the sibling steps do.

InstantTagName and InstantUmID can be NULL, and both then become the "NULL" marker the grid already uses. The other columns are read with non-null getters, so a NULL there would throw. That probably matches the schema, but it still needs a check. Each row gets its own muList and instMuList from its physical measure id, so its unit dropdowns are right from the start. After loading, the combo columns get their EditSettings, and the grid's ItemsSource is cleared and set again so it refreshes. CanExecuteNext is true only when meterList has rows.

A test should check several things. A meter with a NULL instant tag and unit shows "NULL" in both. Names match the stored ids, using unit type 1 for the meter and type 2 for the instant value. Every loaded row has isDirty false. Rows with MeterID of zero or below are left out. Next stays disabled on an empty table. Reloading does not duplicate rows.